The search tests cover compare, chart data, values by property name and the range search itself. They do not cover the rules behind the range search's property list and ranges. Nothing checks that the list of number-valued properties is cached separately for each of its two states, or that a property holding only text (Brennbarkeit, id 4) gets no range. Also, every test class repeats the same demo set-up in its constructor. Wanted: tests that pin these rules, and set-up kept in one place.

Today SearchTests creates a ModuleHost and then calls LicenseChecked(ModuleHost.Demo) in its own constructor. ProductListTests and DiagramSearchTests do the same. The host is being reworked so it starts with the demo result and registers a fresh event aggregator itself. That makes these per-class constructors redundant, so I drop them. The shared SampleDatabaseFixture is also leaving this project's host file. It is now reached through the DataService.Tests namespace, so this file needs that using, or the IClassFixture reference stops compiling. The fixture's move, and the assembly-level parallelisation setting that used to sit beside it, probably need a look in the other project.

The gap I want to close is the property list the range search offers. OnGetOnlyPropertiesWithNumberValues takes a boolean state. The module should compute the list once per state and hand back the same instance afterwards. The two states must not share one cached result, or switching states would show the wrong list. Checking reference identity with Assert.Same and Assert.NotSame pins both halves more sharply than comparing contents. Equal contents would pass even if nothing were cached.

The edge case is a property with no numeric values at all. In the sample data Brennbarkeit (4) holds only text, so OnGetMinMaxOfProperty(4, true) should give no minimum: Value1 is null rather than zero or a parsed guess. I keep this in the same fact because it is part of the same rule about which properties can be ranged. The existing range search test, which finds products 40 and 60, stays as it is.